Inserting a site unit into the SiteUnits table stores the company code in the LkRecId column, and the insert fails or corrupts data when LkRecId is an identity or key column. Inserts should let the database assign LkRecId and only write the real fields.

The insert SQL for SiteUnits names LkRecId first in its column list, but the first value supplied is SqlFunc.SqlValue(this.CompCode). After that, RecId and CompCode again follow in order. So LkRecId is being filled with the company code. If LkRecId is an identity column, the statement is rejected outright. If it is not, every row gets a meaningless lookup id. Either way it looks like a copy slip, since CompCode appears twice.

The fix I want is to drop LkRecId from both the column list and the values, so the database generates it. Then RecId becomes the first value and the remaining columns keep their order. Writing this.LkRecId instead is the other option, but a new object probably has no valid one yet. That is worth confirming, and also whether the table really defines LkRecId as an identity. A test should insert a unit and check that RecId and CompCode land in their own columns and that LkRecId is assigned by the database.